The virtual property that caps how many pulses one counter change takes is misspelled "MaxAmountPlateua". The misspelling spreads to every subclass override and makes the name hard to find or type. It should be spelled "MaxAmountPlateau" everywhere, with the pulsing behaviour unchanged.

The base class exposes a protected virtual MaxAmountPlateua that returns 20f. The update loop rounds it with Mathf.RoundToInt and takes the smaller of that and _target - start to decide how many steps it uses to walk _shown toward _target. At least one subclass overrides it to return 100F for a premium-related counter. The property is only misspelled. Its behaviour is fine, so the fix is a rename of the declaration and of every use. I keep no old-name forwarding property, because the member is protected and only the class and its subclasses touch it.

With C# override, a rename done in the base class alone breaks the build. The override keyword finds no matching virtual member, so every derived class must be renamed at the same time. I still need to search the project for other overrides or references to the old spelling, including ones in files I have not opened. A test would check that the base class still yields at most 20 pulses and the premium subclass at most 100.